After an Excel import finishes, the user only gets a completion message when a reference number was captured. Otherwise the import ends silently, in both the customer-code and branch-code import routines. Users should always see a completion notice so they know the import ended.

In both import routines the closing message is built from text string 230, the last row number and either the customer code (text 244) or the branch code (text 246). In the branch routine it shows only when `_refNum.ToString()` is not empty, and the customer routine probably has a similar guard. When that check fails, nothing is shown and the code goes straight to `_excelApp.Workbooks.Close()` and `Quit()`, so the user gets no feedback at all.

I could drop the condition and always show the detailed message, but with no reference number the row and code parts would likely be empty or misleading. So I'll add an else branch in each routine that shows only `GetTextString(230)` with the same title and icon. The Excel cleanup that follows runs on both paths. One thing to check: if `_refNum` can be null, `ToString()` would throw before either branch runs. A test should cover an import with no reference number in each routine, confirm the plain message appears, and confirm Excel still closes afterwards.